When a document is exported to Pohoda through the mServer, a reply that looks fine at the HTTP level can still mean nothing was imported. The pack can report an error, a single item can report an error, or the item can come back with only a warning note and no document number. Nothing currently guards these cases, so a regression could let an export pass as successful without a number in Pohoda. We want each of these replies to fail the export with a clear, specific message.

ExportDocument on IPohodaMServerController posts the invoice to the mServer URL and reads the response pack. It probably already checks the pack state, the item state and whether a document number was returned, and throws InvalidOperationException with a message for each. I still need to confirm that in the controller. What is missing is a test that pins this down. The tests around it cover SQL connection failures, but nothing covers a reply with HTTP 200 and bad content.

I'll write one Theory with three inline responses. The first has the pack state set to error. The second has the pack state ok but the responsePackItem in error. The third has everything ok but only an rdc:detail with a warning state and the note "Pozor", so there is no number. Each case is paired with the exact message I expect: "Pohoda API returned OK status code but state is error.", "Pohoda API returned status error." and "Pohoda API returned OK success code but there is no document number in the response." Comparing the exact text makes sure each branch is reached, and not just any exception.

To keep the test self-contained, I'll stand up an HttpListener on a fixed local port that answers one request with the canned XML. I'll resolve the real controller from Program.CreateHostBuilder, and pass a FileResponse wrapping a trivial dataPack as the invoice. The call runs through Task.Run and GetAwaiter().GetResult so the original InvalidOperationException surfaces unwrapped. The listener is closed after the call. One risk is that the port is fixed, so parallel runs of this theory could collide. If they do, the cases need to run serially.